Two problems in damage handling. A suffering unit whose HP drains to exactly zero never gets its death statistics, death event or voice line: it is stuck at zero and is never reported as dead. Separately, the PrecisionAttack skill for indirect-fire weapons barely does anything, because the scatter range is worked out before the skill's reduction is applied. A unit at zero HP should count as dead, and PrecisionAttack should tighten the whole scatter range, so that players get what the skill promises.

In Suffering, wasAlive is captured as hp > 0 before the drain, and the death reports fire only when hp < 0 afterwards. If the drain lands exactly on 0, nothing fires on that tick. On the next tick wasAlive is already false, because 0 is not greater than 0, so the reports can never fire for that unit. The existing comment even says that exactly-zero HP slips through. The fix is to treat reaching zero as death by making the check hp <= 0. That agrees with the wasAlive definition, so the two conditions now split cleanly at zero. The wasAlive guard still keeps the reports to a single tick. A test should drain a unit so it lands exactly on 0 and check that the death event fires once and does not fire again on later ticks.

In the scatter calculation, minScatter is the smaller of the weapon's minScatter and the gunner's Scatter. maxScatter is then interpolated from it by rangeRatio. The PrecisionAttack reduction, which multiplies by precisionAttack * 0.01, runs only later, next to the ArmyTelemeter shot-count scaling. So maxScatter is always built from the unreduced value, and the skill can only reach whatever uses minScatter after that point. That later use still needs a look.

I would move the reduction to right after minScatter is computed, rather than also scaling maxScatter separately. That way both the lower bound and the interpolated upper bound come from the reduced value, and there is one place to change it. The interpolation still ends at the gunner's Scatter at maximum range, so the skill narrows short and mid range the most. A test should compare maxScatter at mid range with and without the skill for an IndirectFire weapon, and check that other gunner types are unaffected.